When the server TIA file service starts, it polls the cloud notification service for a SignalR connection id up to ten times in a tight loop. If the SignalR connection takes even a moment to come up, every attempt fails almost at once. The service then never registers at the hub and never receives notifications. The retries need to wait long enough to give the connection a real chance to be established.

Right now the Task.Run body calls _cloudNotificationService.GetConnectionId() in a do/while loop bounded by MaxStartSignalrCounter. Nothing pauses between calls, so all ten tries finish in microseconds. That makes the retry count meaningless. A connection that needs any real time to start will still lack an id after the last try, and the service silently skips registration and subscription. The fix is a fixed pause, in a new StartSignalrRetryDelay constant set to one second, between failed attempts. This bounds the wait to about nine seconds. I keep the existing counter rather than switching to a time-based loop or an event from the notification service. That keeps the change small, and I would have to check whether the notification service exposes such an event.

The delay must only happen when the id is still empty and another attempt will follow. That way a success or the final failure returns right away. Blocking with Task.Delay(...).Wait() is acceptable because this already runs on a pool thread. The explanatory comment needs updating so it no longer says there is no delay. A test should fake GetConnectionId returning empty a few times and then an id. It should check the call count, that registration happens, and that no pause follows the final attempt.